The checkup operation data-access code in the registration layer is hard to read. Parameters carry misspelled names such as registartionDate and workNUmber. Local variables are called dao1, and in related classes dao2, with no hint of which operation DAO each one holds. A throwaway variable c exists only to be returned. Because these names recur across sibling DAO classes, readers and IntelliSense users keep seeing the typos. I want clear, correctly spelled names throughout, with no change in behaviour, query text or results, so the code is easier to maintain and review.

Right now, when the entity is a temporary registration, the delete path builds a CheckupTempRegistrationCarOperationDAO into a local called dao1. Otherwise it builds a CheckupRegisteredCarOperationDAO into another local that is also called dao1. The name says nothing about which table the delete hits. GetByCarIdOrGRZ takes a DateTime? called registartionDate, normalises it with StartOfDay, and passes it as @p4 into a raw SQL query. GetLastCheckup takes a string called workNUmber and hands it straight on to GetByCarIdOrGRZ. The method that picks the latest document by OperationDate stores the element at index max in c and then returns c.

None of this is wrong at runtime. The problem is readability and consistency. I want each DAO local named after the operation it wraps: checkupTempRegistrationDAO and checkupRegisteredCarDAO. I will fix the two spellings to registrationDate and workNumber, and return allListDocuments.ElementAt(max) directly. The SQL string, the parameter order in the object array and the StartOfDay call all stay exactly as they are. The only thing that changes inside the array is the identifier for the fourth-index value. The same misspellings and vague names appear in sibling DAOs, so I am cleaning those up together. The overload of GetByCarIdOrGRZ with sorting has the same registartionDate typo, plus a parameter named v that is really the default sort. Its XML doc param tags must be renamed as well, or the documentation will point at names that no longer exist. Elsewhere, names like allCheckupSql, tViewName and isArchive become query and archiveFilter, which say what they hold.

I could have gone further. The hand-written max loop could become a LINQ OrderBy or MaxBy, for example. I am not doing that, because it would alter tie-breaking and null handling of OperationDate through Convert.ToDateTime, and this task is purely about naming. Keeping the control flow identical means no reviewer has to reason about semantics.

The one real risk is that C# parameter names are part of the call surface for named arguments. If any caller passes registartionDate: or workNUmber: or v: by name, it will stop compiling. I still need to search the solution for those named usages, including any interface that declares these signatures, and update them. Positional callers are unaffected. Renaming locals inside each branch is safe, because each variable is scoped to its own if or else block.

For testing, a full build is the first check, since it catches any named-argument caller I missed. Beyond that, a test should pin down that GetByCarIdOrGRZ and GetLastCheckup return the same rows in the same order for a known car, GRZ and work-number combination, with and without a registration date. It should also check that the delete path still routes temp registrations and registered cars to their respective DAOs.